The event and to-do components in the CalDav library each hold their own copy of the same parsing and writing logic. Both have their own line-reading loop, their own handling of a nested VALARM block (any other nested component is skipped), their own CATEGORIES splitting and decoding, their own opening BEGIN/UID/DTSTAMP/SEQUENCE lines, and their own CATEGORIES writer. Any fix to one has to be repeated by hand in the other, and the copies can drift apart. The task is to make the two components share this behaviour, so that serialized output and parsing results stay exactly as they are today.

Right now the event's Deserialize reads lines with a manual ReadLine loop and calls Common.ParseLine into four out variables for every line. On BEGIN it checks whether the value, trimmed and compared without regard to case, is VALARM. If so it deserializes an Alarm and adds it to Alarms. Otherwise it calls serializer.Skip. On CATEGORIES it splits the value on unescaped commas and decodes each part. Serialize writes BEGIN VEVENT, UID, DTSTAMP from the current UTC time, and SEQUENCE only when it has a value. It writes CATEGORIES only if at least one entry is non-empty, and it drops empty entries and encodes the rest. The to-do component repeats each of these pieces almost word for word. Its only differences are the component name and that its alarm collection is a property called Alarm.

The problem is duplication, not a bug. I want one home for each shared piece. The line loop becomes an iterator in Common that yields the parsed tuple, so each component can deconstruct it in a foreach. Category reading and writing go into Common next to the SplitEscaped, Decode and Encode helpers they already use. The nested-component handling goes on Alarm as a static, because it creates Alarm instances. The opening lines go into a Common helper that takes the component name and an ICalendarObject. That interface probably already exposes UID and Sequence, but I need to check that it does and that both Event and ToDo implement it. I don't want a shared base class because the two types otherwise differ a lot, and small static helpers keep the change local.

One edge case is that ReadLines is lazy. Alarm deserialization and serializer.Skip read from the same TextReader while the iterator is suspended. That is fine because the iterator only calls ReadLine when MoveNext runs, so nested reads advance the reader exactly as before. The early return on END simply abandons the enumerator. In the to-do, calling Alarm.ReadNested would resolve to the Alarm property and not the type, so it has to be written CalDav.Alarm.ReadNested. Once the category filtering moves out, the event file no longer uses System.Linq, so that using goes. Common must then import System.Linq and System.Collections.Generic if it doesn't already. The value-tuple deconstruction also needs a language version that supports it.

Alarm's own Deserialize can use the same reader too, since it has the same loop shape.

Tests should round-trip an event and a to-do that each have a sequence, categories with escaped commas and empty entries, a VALARM, and an unknown nested component. Those components must come back identical. The serialized text must keep the same line order, must leave out SEQUENCE when it is null, and must leave out CATEGORIES when every entry is empty.